A field can lose track of the player while they are still inside it. This happens when the player drives a tractor with an implement attached: the implement can leave the field's trigger on its own while the vehicle stays in. The field should stay bound to the player until the vehicle that actually entered it leaves, not when any other tractor or combine exits.

Right now the trigger exit handler calls PlayerVehicleExit for any rigidbody whose Vehicle is a VT_TRACTOR or VT_COMBINE_HAVERSTER. On entry, the player-setting path stores v as player, but when v has something attached through attachmentSlot, player is replaced by the attached vehicle. So player does not reliably tell me which body actually came in. Any qualifying vehicle leaving the colliders can reach the exit handler and clear the field's state. Probably the attachment, or a second tractor passing through, is what causes it.

I'll add a separate field, enteredVehicle. It is set only at the moment player is first assigned, and the exit check will require rigidbodyVehicle == enteredVehicle. I can't compare against player for this, because player may point at the attachment. I'm leaving the type checks and the attachment redirection alone. I still need to check whether PlayerVehicleExit clears player, and whether enteredVehicle should be reset there as well so the next entry works. A test should cover two cases: another tractor exiting while the original is still inside, which should keep the binding, and the original vehicle exiting, which should clear it.